Opening a DVD whose IFO file sits directly in the root of a drive or a UNC share fails, because the code expects at least two folder levels above the path. Such DVDs should open and be named after the root they are in. Nested layouts should keep their current names.

In both the UNC branch and the drive-letter directory branch, the code builds a DirectoryInfo from strFolder and steps to Parent twice, then reads Name. The shared comment says the path must have at least two parent levels. When the IFO file lies directly in a root, such as a share root or a drive root, the first Parent is already that root. The second Parent is then null, and reading Name throws. I will take the second step only when dirinfo.Parent is not null, in both branches. Otherwise the name comes from the root itself. I will also update the comment to describe this. I prefer this to rejecting shallow paths, because those DVDs are valid.

Tests should cover an IFO file at a share root and at a drive root, and check that no exception is thrown and the root's Name is used. What DirectoryInfo.Name returns for a root probably needs a look. Tests should also pin down that a normal nested layout still takes the name from two levels up.